Several mission objectives are tracked wrongly during a run. When a mission has more than one boost-use or obstacle objective, each of them is checked against the first one's boost or obstacle, so the later ones either never count or count the wrong thing. A mission that includes a "no kills" style objective can be marked complete mid-run as soon as its other objective is met. Asking whether a mission was completed this run always says no. Each objective should count only its own target. Such missions should be judged only at the end of the run. The completed-this-run query should report correctly.

In ConsumeMissionObjective, a boost use is matched against `_baseMission.ConsumeObjectives[0].ConsumableType`. It does this because the saved objective keeps no boost type of its own. ObstacleMissionObjective has the same flaw. It compares the destroyed instance's name with `_baseMission.ObstacleObjectives[0].ObstacleOfMission.name`. With a single objective per mission this works. With two, the second one simply mirrors the first. A second consume objective for DoubleDamage only ticks when a HeadStart is used, and a second obstacle objective for a Barricade only ticks on the first objective's obstacle.

The fix is to look up the base objective at this objective's own position. That is `Array.IndexOf(_ownerMission.ConsumeObjectives, this)`, and likewise for obstacles. I could store the boost type or obstacle on the saved objective instead. That would change the saved form and every place that loads it. The index lookup keeps saves untouched. It relies on the owner mission's array and the base mission's array lining up position for position, which is the same assumption the `[0]` code already made for the first slot. If an objective were somehow not in its owner's array, IndexOf would give -1 and the lookup would throw. I expect objectives always sit in their owner's array, but that is worth keeping in mind.

In MissionTracker.CheckCurrentObjectives, the guard skips an objective only when that objective is itself a "none" type. The RunMiles objective of a mission that also has a KillNoZombie objective can still reach its quantity and pass `MissionCompleted(current.OwnerMission)`. The mission then gets marked complete and added to RewardTracker mid-run, before CheckForNoneObjectives has a chance to judge it at the end. I'll add a small helper that scans `_allObjectives` for any none-type objective owned by the mission, and use it in the guard. The whole mission then waits for the end-of-run check.

RewardTracker.HasCompletedMission calls `Contains(indice)` on a list of MissionInfo. The boxed int never equals a MissionInfo, so it always returns false. It should walk the list and compare each `Indice`. In the same pass, MissionAlreadyExists returns false as soon as `_currentMissions` is null, without consulting `_completedMissions`. That lets a completed mission be drawn again. It should bail out only when both are null.

For tests, I want a helper that starts an invulnerable run. It first edits a mission loaded from Resources through a callback, then saves it as current. That makes it cheap to build multi-objective variants of UseHeadStart, DestroyAnything and NoKills. For consumables, activating HeadStart should give completions of 1 and 0. Activating DoubleDamage afterwards should give 1 and 1. For obstacles, damaging a Barricade should complete both the destroy-anything objective and the Barricade-specific one.

For the none case, I'll replace NoKills' objectives with a RunMiles objective of quantity 10. After it reaches 10, with no kill yet, the mission must not be completed. Once a zombie is killed, finishing the session must still leave it incomplete and absent from `MissisonsCompletedThisRun`. The existing banner test can also assert that HasCompletedMission is true for RunMeters and false for KillZombies, which pins the RewardTracker change.